UI theme selection is written as bare integers 0, 1 and 2 across many components: the mod's own look, the Pov look and the Elden look. Readers have to guess which number means which theme, and the comments drift. The goal is to refer to the themes by name everywhere, with no change in behaviour.

In this file the comparison-plate code reduces the theme to an int: 1 when PovTheme.Active, else 0. That int is compared against cmpLook, which starts at -1, so the first call with effects always draws. A second check of look == 1 picks PovTheme.TallButton. Nothing says that 1 means Pov and 0 means the Runeheim look. Other components compare UiLook.Current and their look parameters against 0, 1 and 2 the same way. I will give UiLook named values Runeheim, Pov and Elden and swap every literal for them.

The numeric values have to stay 0, 1 and 2. cmpLook's -1 sentinel and the Action<int> look callbacks still depend on them. I am keeping int rather than an enum because the callbacks and fields pass plain ints around, and an enum would mean changing many signatures. The other UI classes get the same substitution. A test should check that the constants equal 0, 1 and 2, and that each theme still gets the same sprites.